The employee report comes out wrong for the personal fields: date of birth, identity ticket, fiscal number, social security and home phone are garbled, or the export fails outright, even though the data-building step already holds them as plain text. These fields should appear correctly. When building the data fails, the report should have no data at all rather than a half-filled set.

GenerateData already fills emplToShow with one row per employee, and its summary says the personal fields are in plain text. GenerateReport then reads excelResRows[0] and runs dateBirth, identityTicket, fiscalNumber, socialSecurity and personalHousePhone through CryptorEngine.Decrypt a second time. It also passes the decrypted date through Convert.ToDateTime and then formats it with ToString("yyyy-MM-dd"). Decrypting plain text probably throws or returns junk, so the report breaks. The fix belongs in the report step: pass the row values through with ToString, the same way name, department and idDepartment are already handled. Decrypting once, in GenerateData, keeps the table's own contract intact. I dropped the date reformatting along with the decryption, so I still need to check that GenerateData stores dateBirth in the format the report expects.

The catch block in GenerateData currently logs the error and leaves emplToShow partly filled. A half-built table would quietly give an incomplete report, so I will set emplToShow to null there and correct the summary to say so. I also need to check that GenerateReport, and anything else that reads emplToShow, copes with null.

Tests should check two things: a known employee's personal fields come out in the report exactly as stored in emplToShow, and an exception inside GenerateData leaves emplToShow null.